The partner-platform account model (`WpsModel`) is internal, so code outside this assembly cannot read or react to the account state. It should be public. Its file also imports several namespaces it no longer uses, and the project-wide cleanup of such imports should cover it too.

`WpsModel` is declared as a plain `static class` with no modifier, so it defaults to internal. Its summary says login and purchase calls do nothing and that the state changes only through the two handlers at the bottom. Anything that has to call those handlers or read the user info from another assembly cannot reach it. The fix I want is simply to make the class public. Granting friend access through the assembly would still keep the type hidden, which is not what we need. Because of the visibility change, I need to check that every public member's signature uses only public types. The `WPSUserInfo` field is private, so it does not matter here.

The imports for `Passport.Res`, `Resource`, `U2Base`, `Views.Home`, `U2` and the `MessageBox` alias look unused. The sibling cleanups qualify `Utils` and `ChatVideoModel` explicitly. That suggests stale namespaces cause ambiguity. If anything in this file still uses `MessageBox`, dropping the alias would quietly bind it to `System.Windows.MessageBox`, so I'll search the file for it. The build is the main test. After that, a check from outside the assembly should confirm the handlers can be called there.